Two cases in the Android activity's startup and theming behavior are not covered by tests. The first is a large-screen tablet that also has a larger font scale: it should still leave orientation unlocked, as an ordinary tablet does. The second is a switch back to dark mode after the activity receives a new intent: the status and navigation bars should return to the same dark colors as before. Both cases need to be pinned down so that later changes cannot break them without notice.

The existing orientation test starts three activities. A plain phone must request Portrait. A tablet with ScreenLayout.SizeLarge must leave it Unspecified, and so must a device whose Build.Manufacturer is "HUAWEI". None of these touches the configuration's FontScale. Any check on the screen layout that also depends on density or font metrics could therefore misclassify a large tablet with enlarged text, and no test would notice. I'll add a fourth start that sets ScreenLayout.SizeLarge together with FontScale 1.3f and assert that it stays Unspecified. That keeps the rule tied to the screen size alone, not to the font scale.

The system-bar color test currently checks only a single night-to-day switch. Dark mode gives Black for both bars. UiMode.NightNo gives App.PrimaryColor converted to the Android color. What is untested is whether the colors still follow UiMode after the activity handles a new intent. If anything on the new-intent path re-applies colors or replaces the window state, a later configuration change could leave the light colors in place. So I'll deliver an empty Intent through AndroidHost.NewIntent, switch back to UiMode.NightYes, and assert that the bar colors equal the original dark pair. Comparing against the captured tuple rather than Black literals keeps the two dark states tied together. The related service test in the same test suite is changing at the same time to cover a reconnect.